The follow behaviour in SECOND is hard to read. The fields `s` and `ofset` give no hint of their purpose, and `Update` takes an extra step to compute the position. Readers should see at a glance that `tube` starts following `targt` after a collision, with behaviour unchanged.

At present `OnCollisionEnter` sets `s` to 1 and stores `ofset` as the gap between `tube.position` and `targt.position`. Once `s` is 1, `Update` builds `targetCamPos` from `targt.position` plus that gap and assigns it to `tube.position`. The logic is fine. The problem is that `s` and the misspelled `ofset` hide what they mean. I will rename them to `followTriggered` and `offset`, and collapse the temporary into a direct assignment.

I keep `followTriggered` as an int compared against 1 rather than turning it into a bool. That would be a behaviour-neutral tidy-up, but it is larger than this rename. Both fields are private and the class is partial, so I should still search the other parts of SECOND for any use of `s` or `ofset`. Behaviour stays identical. A test would confirm that nothing moves before a collision, and that afterwards `tube` keeps the gap it had at the moment of impact. A second collision re-captures that gap, as before.